The SMTP reply reader in the email validation code returns as soon as the first chunk of bytes appears on the socket, and it reads at most 1024 bytes per call. Multi-line replies, replies that arrive in several segments, and replies longer than the buffer therefore get cut short. The leftover text is then picked up by the next check and attributed to the wrong command. That throws off the whole conversation and the validation verdict. Each check should consume exactly one complete server reply, however it is split or however many lines it has, while keeping the existing timeout behavior.

Right now CheckResponse polls socket.Available, sleeping CheckResponseSleepWaitTime between checks. It gives up with MANUAL_TIMEOUT once timeslapse exceeds CheckResponseTimeoutMS. When any data shows up, it does a single Receive of at most 1024 bytes and decodes the entire 1024-byte buffer, not just the bytes read. So responseString can carry trailing NUL characters. More importantly, anything past the first segment stays in the socket and becomes the "response" to the next command. Multi-line SMTP replies mark every line except the last with a dash after the three-digit code, so a greeting or EHLO reply is easy to split this way.

I plan to wrap the wait-and-receive in a loop that appends each chunk to a StringBuilder. Each chunk is decoded using only the count Receive returns. The loop ends once the accumulated text forms a complete reply. I judge completeness with a small helper. The text must end in "\n", or we are mid-line. Its last line, with CR trimmed, must not have '-' at index 3. A last line shorter than four characters counts as final rather than waiting forever. I keep timeslapse outside the loop so the timeout covers the whole reply, not each segment. A slow trickle still ends in MANUAL_TIMEOUT. Reading until the connection closes is not an option, since the session stays open. Simply enlarging the buffer would not fix segmentation.

Whatever parses responseString afterwards probably reads the leading code. That code still comes first, so it should be fine, but it's worth a look. Tests should cover these cases:
- a single-line reply
- a multi-line "250-…/250 …" reply delivered in several chunks
- a reply split mid-line
- a reply longer than 1024 bytes
- a server that never finishes a line, which must hit MANUAL_TIMEOUT